The server has no way to tell whether it runs as a multitenant deployment, so it cannot choose where the automatic category assignment's web-category API key comes from. Operators should be able to set a `Server:Multitenancy` configuration value and have startup choose accordingly.

Right now `GlobalAppSettings` hands out a `Snapshot` loaded for `GlobalScope`. Besides stored values through `Get<T>`, that snapshot reads a few things straight from `IConfiguration`, such as `AuthenticationType`, which falls back to "ManicTime". Nothing there answers whether multitenancy is on. Startup now has to pick between `DocumentHashApiKeyProvider` and `CloudWebCatApiKeyProvider` when it builds the child container. At that point it can only resolve `IGlobalAppSettingsSnapshot` from the root container, so the snapshot is the natural place for the answer. The value is deployment configuration rather than a per-scope stored setting. For that reason I read it from `_configuration`, next to `AuthenticationType`, with `GetValue<bool>("Server:Multitenancy")`, which gives false when the key is absent.

I also add a `GetSnapshotForGlobalScope` method that just returns `GetSnapshot()`. Its name mirrors `GetUpdaterForGlobalScopeAsync`, which callers elsewhere probably expect. A test should pin two cases. With default settings, a scope resolves a `DocumentHashApiKeyProvider`. With `Server:Multitenancy` set to true, it resolves a `CloudWebCatApiKeyProvider`.